In the SFTP data exporter's upload method, the remote file path sits in a local named `str`. That name says nothing about what it holds, which makes the upload and return logic harder to follow. The local should carry a descriptive name, and behaviour must not change.

Right now the method checks that `filename` is set. It joins `directory`, with trailing forward or back slashes trimmed, to the filename using a forward slash, and stores the result in `str`. It then passes that to `sftpClient.UploadFile(data, str, null)` and returns it once the upload succeeds. The value is the full remote path, so `remotePath` is the honest name. The nearby comments already speak of "the remote path", which makes the rename line up with them. I am not touching the composition logic, the trace messages, or the null upload callback. The comments note that the stream is read from its current position and that the settings' file mode is not passed, and this is a naming-only pass, so those stay as they are.

The rename goes through all three uses: the assignment, the upload call, and the return. The same cleanup is probably happening in the vault exporter and the source-object modifications code, where unclear locals are also being renamed. A test only needs to confirm that the returned path and the path given to the upload are still identical, for example "dir/" plus "file" giving "dir/file".